Several UI test classes each carry their own private helper for looking up a game string by its id. The guild tests, shop tests and achievement tests each have one called Text, and the PVP and events tests have one called Note. These helpers all do the same lookup against the string table. Keeping copies in every class invites drift and means each new test file adds one more. I want a single shared way to get a localized message by id, used by all the test classes, so the assertions on on-screen notices read the same everywhere.

Today the guild test class declares a static Text(uint id) that returns _GAMEDATA_<uint, _STRINGDATA_>.GetData(id).pString. Its assertions use it to check that a notice shows up, either by raw id (2970, 3017, 3049, 2978, 2982, 3057, 2996, 2995, 3069, 2973, 2974) or by casting a StringID value such as STRID_GUILD_CREATESUCCESS, STRID_G_SHOP_BUY_SUCCESS or STRID_GUILD_TIP. The shop and achievement classes repeat the same helper word for word. The events class has a one-line expression-bodied version named Note, written with the fully qualified TELRELIN.GameData namespace. The bodies are identical, so this is duplication and not a behaviour problem.

The obvious home for a shared version is the Game helper that every one of these tests already goes through for Steps, Until, Shows and LogIn. A static Game.Text(uint) sits next to Shows, which is the call it almost always feeds. I considered a shared base class for the test classes, but they are plain classes in a "game" collection, and some take a fixture in their constructor. Adding inheritance just for one lookup is heavier than one static method on a class they already call. I also settle on the name Text over Note, because three of the four classes already use Text, so the call sites only gain a prefix.

In the guild file, that means deleting the private Text and writing Game.Text at every use. That includes the string.Format call for the worship notice (3069) and the foreach over the two rank labels. Casts like (uint)StringID.STRID_GUILD_CREATESUCCESS stay as they are, so Game.Text takes a uint just like the old helper. The events file uses constants like GameServer.Handlers.NOTE_ALREADY and NOTE_NOT_FOUND, and those need to convert to uint implicitly. They did with Note(uint), so they will with the new method too. Shop and achievements get the same treatment. PathOf and the other local helpers stay local, because they are specific to their files.

While I'm in the events tests, the PVP battle loop also looks like something other tests would repeat. It keeps waiting for the rune camera or a winner, presses the fifth rune, runs frames, asserts the hero won, and then steps "Finish". Moving that into a shared Game.WinBattle(wnd) fits the same goal. I'll keep its body identical, including the 60-iteration cap and the frame counts, so the behaviour doesn't change.

Edge cases are few. The lookup is the same expression, so a missing id behaves exactly as before, whatever GetData does with it. The one thing to check is that Game.Text doesn't clash with any existing member on Game, or with something else called Text in the test namespace. The guild, shop and achievement files import the game data namespace for _GAMEDATA_, so the shared method needs those usings as well. The events file fully qualifies TELRELIN.GameData, which suggests that namespace isn't imported there. The new method's file has to qualify it or import it.

No new test is needed, since this is a refactor. The existing guild, shop, achievement and events tests are the check. Each should still pass with the same string comparisons. That shows Game.Text returns exactly what the removed helpers did. If any notice assertion starts failing, the shared method has drifted from the old lookup.